The weapon item's static config is reached under several different member names across the UI: weaponBaseInfo, WeaponConfig, ItemData, Config, AttackDefinition, and one opaque name. Code that should mean the same thing reads differently everywhere, which makes it hard to follow and easy to get wrong. Every caller should reach that data through one consistent, readable name.

In this file, the hero panel fills its two weapon slots from `_weapon1d` and `_weapon2d`. For each, it reads the texture and name from `weaponBaseInfo`, loads the sprite with `AssetBundleManager.LoadAsset<Sprite>`, and takes the quality and random abilities from the weapon itself. Other views reach what is probably the same config object through `WeaponConfig`, `ItemData`, `Config`, `AttackDefinition`, or the unclear `EGKIIBGOBJD`. The trigger type and the `Damage` and `Ammo` arrays also come through those members. So the weapon type now exposes one `WeaponData` member, and the old aliases go away. That makes every call site move together.

Here the fix is just renaming `weaponBaseInfo` to `WeaponData` in both slots. I rename rather than add a forwarding property, because leaving the aliases in place would keep the confusion alive. The null checks and the slot-2 toggling of `_hasWeapon2Obj` and `_noWeapon2Obj` stay the same. Alongside this, `Attack` becomes `Damage`, and the price lookup's two old names become `GetPriceByQuality`. The remaining callers in the project still need checking. A compile of the whole project is the real test. A check that both slots still show the right sprite and name would also help.